The preferences window only runs its cleanup, which shuts down the data provider, when the application's dispatcher shuts down, so closing just the window leaves it running. Separately, when saving the fan-config checkbox fails, the box still shows the user's unsaved choice. Cleanup should happen on window close, and the checkbox should match the stored value.

Right now the constructor hooks `Dispatcher_ShutdownStarted` to `Dispatcher.ShutdownStarted`, and per the comment it acts as the listener for data provider shutdown. That only fires when the whole dispatcher shuts down, not when the user closes this window. I want to handle `Closed` as well and call the same handler from it, so there is one cleanup path. Before calling it, I unsubscribe from `ShutdownStarted`. That keeps the cleanup from running a second time at app exit, and it stops the dispatcher from holding a reference to the closed window. The handler only uses its arguments loosely, so passing the `Closed` arguments through is probably fine. I should still check that it does nothing that assumes the dispatcher is going down.

In the checkbox handler's catch block, the code only logs the error today. I will also set `checkbox.IsChecked = this.FanConfigEnabled` so the UI goes back to the stored value. That assignment may raise the checked/unchecked event again. It needs a look to make sure it doesn't loop or try to save again.

Tests should check two things. Closing the window runs the cleanup exactly once, even when the app shuts down later. A failed save puts the checkbox back to `FanConfigEnabled`.